Several dialog paths in the main window no longer behave right. Picking a part in the Redo parts list leaves the list open instead of acting on the pick. A general dialog cannot be taken down when whatever raised it stops applying. When a second dialog is refused, the log does not say which one it was. The file picker is also set up with a title it probably does not support, and some of this code still uses names and part fields that the rest of the window no longer uses. The window needs to build again and behave predictably, one dialog at a time.

Right now the Redo parts loop builds the list dialog with a callback that only records the chosen index. The dialog stays up until the person presses one of its own buttons. After that the loop reads `chosen` and looks the part up by `p.Index`. The general dialog helper, `ShowDialogAsync`, checks `DialogRules.CanOpenAnother`. It bumps `_otherDialogs` around the show, and when a dialog is refused it logs a fixed line that does not identify the dialog. The file picker sets `Title` from `files_pick_title`.

The window's other parts now call these methods by different names. The shared part's comment says dialogs open "through ShowOther", so `PickAndAsk`, `PickRedoPart`, `ShowOther` and `ShowSignIn` have to match what those callers expect. The redo part record also seems to expose its index as `I` now, and the lookup has to follow. The picker from `Microsoft.Windows.Storage.Pickers` probably takes no title. I'll drop the property and let the system's wording stand, with a short comment so nobody puts it back.

For the Redo list, a pick should close the list. I declare `d` as a nullable `ContentDialog` first, then assign it, so the callback can capture it and call `d?.Hide()` after setting `chosen`. With that, the dialog's own buttons only ever mean cancel. The rest of the loop stays as it is. The predicate passed to `ShowRedoDialog` still ties the dialog to this run, and the checks after the show still make sure the pick belongs to this run. A part not marked Edited, or an index that isn't found, is redone straight away without reverting.

For `ShowOther`, I add an optional `why` and a `CancellationToken withdrawn`. I could thread a per-dialog predicate through like the Redo path does, but a token fits callers that already have something cancellable. It also needs no polling. The refusal log appends `why` when one is given, and a shown dialog logs `why` too. If the token is already cancelled, I return `None` before touching `_otherDialogs`. That ordering matters: `Register` on a cancelled token runs its callback right away, and I don't want a count bump followed by an instant hide. The token may fire on any thread, so the registration enqueues `dialog.Hide` on the window's `DispatcherQueue` instead of calling it directly. It sits in a `using` so the registration is dropped once the show returns. One edge case: a withdrawal that fires just as the dialog closes may still enqueue a `Hide` on a closed dialog. That is probably harmless, but it is worth a look.

`ShowSignIn` becomes `async void`, presumably so callers can fire it without awaiting. That only works if its body catches everything, because an exception escaping an `async void` method goes straight to the dispatcher. The existing try already releases the dialog on failure. I need to confirm it catches broadly enough, and that callers no longer await it.

Tests should pin down a few things. A pre-cancelled token returns `None` and leaves `_otherDialogs` unchanged. Cancelling while the dialog is up hides it, the result reads as cancelled, and the count falls back. A refused dialog's log line carries its `why`. In the Redo list, choosing a part closes the dialog and redoes a non-edited part without the revert question. Choosing an edited part goes on to the revert question, and dismissing the list with its own buttons ends the loop without a redo.